When the Level 70 or Level 80 boss is beaten by King Vinny's rage and the game moves to the success screen, the coins collected during that run are recorded for the run but never added to the player's saved coin total. Players lose those coins. The run's coins should be added to the total exactly once per win.

In seventyScoreManager, the boss-death branch writes CoinCount from theLevel70LevelManager.coinCount, along with SGGOScoreCount and EndthLevel, but it never touches CoinHolder, the persistent wallet. So a win updates the per-run figure while the stored balance stays where it was. This branch probably runs on more than one frame before the scene switches, so a plain increment there could add the coins several times. The posOnce flag already marks the first pass through this code, and it is probably set just after, when the boss position is captured. Guarding the increment with !posOnce ties the payout to that first pass. I prefer this to paying in the success scene, because that scene is probably shared with other levels and I would need to check how they pay coins.

The test should give the wallet a known starting value, 100. It should assert that CoinCount is positive, so the check means something, and that CoinHolder ends at exactly 100 plus CoinCount. That equality catches both a missing payout and a double one. I also run only while the level scene is active, not for a fixed 2 seconds, so the assertions reflect the moment of the scene change. Both Level 70 and Level 80 are covered through the existing theory data.